Right-clicking a column header in this view's grid shows DevExpress's built-in column menu. It should instead show this view's own menu items: column customization, best fit, group panel, filter editor, clear filter, automatic filters, filter panel, and ascending and descending sort. Those items run through the view's commands, so behaviour stays consistent. The header that was clicked should become the selected column, so the sort items act on it.

When a column header is right-clicked, the grid builds its stock column menu, and that menu bypasses the view's own menu items and the commands behind them. The view already owns items such as menuItemGridColumnCustomization, menuItemGridBestFitAllColumns, menuItemShowFilterEditor and menuItemOrdenAscendente. It also keeps selectedColumnHeaderName, which the double-click handler fills before raising ItemDoubleClick. I plan to handle the grid's popup-menu-showing event, clear e.Menu.Items, and add the view's items in their place. The other option is to hide or re-wire the stock entries, but that duplicates logic and drifts away from the command-driven items. Reusing the existing item instances keeps one source of truth.

I only intervene when e.Menu is not null and e.MenuType is GridMenuType.Column, so row and footer menus stay as the grid builds them. HitInfo or its Column can be null, and I guard against that before storing the column's Name. I set BeginGroup explicitly on the reused items so separators come out the same each time. Best fit should not start a group because it sits near the top. The handler still has to be subscribed to the GridView's menu-showing event, probably in the designer or initialization code; I need to confirm that. A test should check that a header right-click yields exactly these nine items in this order, that selectedColumnHeaderName matches the clicked column, and that non-column menus are left alone.